When an operator edits an EPGU application's status, the choice of statuses should come from the statuses that the application's service has in the region. The application's current status must also be in that choice, even when it is not one of those. Otherwise an application that already has such a status cannot be opened and saved with its status left as it is.

The helper class for the EPGU statement UI currently only sorts statements for printing the MFC register. It has nothing that builds the status choice for a single application. I want one static method that takes the region code, the statement view and the inspector. It opens a read-only UnitOfWork and asks EPGUStatementStatusTypeDAO for the statuses of the statement's ServiceTypeId in that region via GetForServiceType. If the statement has a StatusCode that is not among the returned Ids, it fetches that status with GetStatementStatusByCode and puts it first in the list. That way the editor can keep showing and saving the value the application already has. If the lookup returns null, nothing is inserted. If StatusCode is empty, the list is just the service's statuses.

I am filtering by service type and region rather than listing every status. Listing everything would offer operators statuses that make no sense for the service. The inspector parameter is not used yet. I still accept it so the callers' signature stays stable, and it probably needs a look later for per-inspector limits. Callers in the status-editing view model still need to be wired to this method. A test should cover three cases: a current status already in the service list is not duplicated, a missing current status shows up at index 0, and a null StatusCode returns the service list unchanged.